The file-list grids in the admin System Manager pages, such as the backup file list and the log file list, page wrongly when several people use them. When a user asks for another page of a list, the grid binds whatever list was last given to any grid, so alice can be shown bob's log files on her backup page, or one page's files on another page. Paging on a postback should show the list that this user was shown on this page, not another user's or another page's.

Today FileGridView keeps its data source in a private static field, dataSourceObject_. Every instance of the control in the application domain reads and writes that one slot. When a page sets DataSource, the list goes into the static field. On a later postback, the page-index-changing handler binds GridView1 from that field again. By then another request may have overwritten it: a different user's log list, or the same user's list from another page. The result is that the page shows files it never listed for this user.

The fix is to scope the stored list to where it belongs. That means the current user and this particular grid on this particular page. The session already carries the user. Page.AppRelativeVirtualPath plus the control's UniqueID identifies the grid. So I am turning dataSourceObject_ into an instance property that reads and writes Session under that combined key. The existing getter and setter of DataSource keep using the same name, so probably nothing else in the control needs to change. I considered ViewState, since the control suggests a postback round trip. But these lists are business-result objects, and I do not want to serialise them into the page. Keeping them server-side in session matches how the static field behaved, just without the sharing.

There are some edge cases. If two grids sit on one page, UniqueID separates them. If the same grid ID is used on two pages, the path prefix separates them. A postback that arrives after the session has lost the entry will get null, and I should check how the paging handler copes with a null source. The control now depends on Page and Session being available whenever DataSource is touched, so anything that sets DataSource before the control is in a page is worth a look.

The test has to build that context without IIS. I create HttpSessionStateContainer instances for "alice" and "bob" and attach one to each request's context with SessionStateUtility. Each grid gets a Page whose AppRelativeVirtualPath is "~" plus the request path. Its declared control fields, including GridView1, are filled by reflection, because markup normally creates them.

The test should cover the interleaving that breaks today. Alice sets a backup list on the backup page. Then bob, and afterwards alice herself, set a log list on the log page. A fresh grid for alice's backup page then handles GridView1_PageIndexChanging with page index 1. The test asserts that GridView1.DataSource is the very same backups list, by reference. With the static field it would be the log list.